The ELDANORPrograms enum uses underscores in some member names (GoogleApps_Drive, GoogleApps_Sites, GoogleApps_Classroom, Moodle_Cohorts) while others, such as Office365SharePoint, do not. The names should follow one PascalCase convention. The remove-log tables each program writes to must stay exactly as they are, so existing log data keeps working.

Right now this switch maps each ELDANORPrograms value to a remove-log table name. Four of the members carry underscores, unlike Moodle, Canvas, Office365SharePoint and Office365OneNoteClassNotebook. The renamed members are GoogleAppsDrives, GoogleAppsSites, GoogleAppsClassrooms and MoodleCohorts. The Drive and Classroom ones also become plural, which matches Sites. I only change the enum identifiers in the case labels. The string literals "GoogleApps_DriveRemoveLog", "GoogleApps_SitesRemoveLog", "GoogleApps_ClassroomRemoveLog" and "Moodle_CohortsRemoveLog" stay as they are, because they name real database tables. Renaming those would need a schema migration and would break existing data.

The enum declaration itself has to change, and so does every other reference to the old member names. Those references are probably spread across the project, so I need to search for all of them. I also need to check whether any code relies on the enum's string form, such as ToString() output stored in config or in the database, or Enum.Parse on saved values. A rename would silently break that. A test should check that each renamed member still resolves to its unchanged table name.